The gesture customisation page no longer compiles. Its custom-duration command cell is built with named arguments that the command action cell view model does not accept. The page needs to build again, and the cell must keep its next icon, its current-function value and no divider.

The page builds CommandCellViewModel as a CommandActionCellViewModel. It passes named arguments imageSource, imageHatch, infoValue, badgeValue and withFooter, but the constructor takes rightImage, leftImage, value, isNotificationDotVisible and showDividerLine. The same kind of mismatch is being fixed in other callers, such as the listening mode pages, the peripherals list and the log upload sheet. I map each argument by meaning. IconNext becomes rightImage. The null hatch becomes a null leftImage. ConvertToString(_currentGesture.Function) becomes value. withFooter false becomes showDividerLine false. badgeValue is not a direct rename, because the new parameter is a bool and not a nullable value, so null becomes isNotificationDotVisible false. That is probably the intent, since no badge was shown before. I keep the named form and do not switch to positional arguments. The constructor has many optional parameters, so names guard against arguments landing in the wrong slot.

I leave the new isChevronVisible at its default. Because this cell sets its own right image, the chevron fallback should not apply anyway. Other callers in the project may still use old argument names and need a look. A test should build this page model and check that the cell's RightImage is IconNext. It should also check that InfoValue matches the converted current gesture function, that ShowDivider is false and that the notification dot is hidden.